Two number-handling problems need fixing. Best-fit text sizes can come out with a minimum larger than the maximum: a minimum above 100 combined with an even larger maximum is not capped. Rounded number text is also wrong for large values, because it loses precision or overflows. Sizes should always form a valid range within 10 to 100, and rounded text should show the correct whole number.

ClampBestFitSize caps min at Mathf.Max(10, max), so the 100 ceiling only reaches max. With (120, 150), min stays 120 while max is clamped to 100, which leaves min above max. The fix is to bound min by max already clamped to 10–100 (Mathf.Clamp(max, 10, 100)), so (120, 150) gives (100, 100). The documented cases still hold: (5, 150) gives (10, 100) and (120, 80) gives (80, 80). Another component has the same helper with the same bug and needs the same change. Tests should cover (120, 150), (5, 150) and (120, 80).

In the rounding path, the floor, ceil and nearest modes cast their results to float, and then the value goes through an int cast. Float drops digits past about seven significant figures, and int overflows above roughly 2.1 billion. I am removing the float casts, since the double results of Math.Floor, Ceiling and Round are already whole numbers. I am switching the cast to long and updating the comment to match. Half-to-even rounding and truncation toward zero for other modes stay as they are. Tests should check "2.5" nearest gives "2", "-3.7" with no mode gives "-3", and a value like 3000000000.4 with floor gives "3000000000".